On the cost adjustment screen, entering the PartNum cell of the list grid and leaving it without changing anything still acts as if the part was edited. The unposted-adjustment warning fires, the dataset gets marked dirty, and inserting a new row is disrupted. Leaving a cell unchanged should do nothing.

When the PartNum cell of the ugdList grid is entered and the edit ends, the grid probably writes the cell value back into the CostAdjustment row whether or not it differs. That write triggers the part-change handling, which shows "This part has an unposted adjustment already." and leaves CostAdjustmentData with pending changes. Both are wrong for a no-op edit, and the dirty state likely also gets in the way when the user presses Insert for a new row. The fix belongs at the point where the edited value is committed. It should compare the new value with the current one and skip the write when they are equal, rather than suppressing the warning in the part-change handler. Patching the handler would still leave the row dirty.

I still need to check whether that commit path is shared by other columns, because the comparison should apply to all of them. A test should load AVG-100, begin and end an edit on PartNum with no change, and then assert three things: the warning message is absent, HasChanges is false, and Insert still adds a row so the grid reaches two rows.